The test layout with flight conditions (ID &H7F1) does not report its 680-byte model memory consistently. The loader entry lists 680, but the layout itself does not report that size, and its condition header is built for 330 bytes. Tests that write a condition's 360 bytes from the condition name on therefore run past the memory the layout and header allow. The layout, its loader entry and its header should all agree on 680 bytes.

CondLayout overrides IDInfo to return &H7F1 but does not override MemSize, so the layout object probably falls back to whatever the base class returns. Only the shared Info() function carries the 680 figure, in the TXInfo it hands to the loader. That same TXInfo builds its header as clsTXHeaderCond(330). The condition name sits at bt__CondName = &H140 (320), and a condition is 360 bytes from there, so it needs 680 bytes. With 330 the header's notion of the memory is far too small, and code that sizes buffers or bounds checks from the layout rather than from TXInfo likely does the same. The 680 figure is currently only documented on Info(), where it reads as a loader detail rather than a property of the layout.

My fix is to give CondLayout its own MemSize override returning 680, the same way IDInfo already reports the ID, and to pass 680 to clsTXHeaderCond. The TXInfo.MemSize stays 680, so all three agree. I also move the note about the 680 bytes and the 360-byte condition into the class summary, and trim Info()'s summary to its purpose.

I still need to check what the base MemSize returns and whether other layouts in the tests rely on it. A test should confirm that the layout's MemSize and the header's size both equal 680, and that a condition written from &H140 fits exactly.